The encryption channel property no longer lines up with the project's shared definitions. It still uses older names for the encryption modes, for the task result code that means success, and for two receiver models, so it probably no longer builds. It is also not offered through the asynchronous editing interface that callers use to change a device property and wait on the result. I want it to use the current vocabulary and be editable asynchronously like other properties. AES-256 should still be offered only on the model that supports it, and the power-switch check should still apply to the right model.

Today EncryptionProperty derives from SelectableReceiverChannelPropertyBase<EncryptionMode> and implements IEncryptionProperty and IEncryptionSettingLoader. Its synchronous change path builds a task, waits on it outside the lock, and reports success by comparing the result code with TaskResultCode.Succeeded. The task factory switches on the requested mode. Password and SecureKey get their own tasks. AES256 gets ChangeEncryptionToAes256Task with the option cast by `as`, so a missing or wrong-typed option becomes null. Undefined and anything else throw ArgumentException. Load rejects Undefined, InvalidValue returns Undefined, and the candidate list adds AES256 only for DeviceModel.DWR_PA01. The availability check asks the power switch only when the model is DWR_S03D.

The shared constants have moved on. The neighbouring properties now use NoFunction as the invalid sentinel, GroundLift.Ground and Lift, DanteIDMode.YamahaID and FreeID, and DeviceModel.DWR_R03D. The project tests expect TaskResultCode.Complete as the success code. So Undefined, AES256, Succeeded, DWR_PA01 and DWR_S03D are probably stale, and this file needs to follow the current names. Several usings (Toolkit.Threading, Tasks.TaskManagement, Models.Threading) look unneeded or gone, and I'll drop them as the GroundLift property does. I'll make sure nothing in this class still needs them.

The lighter route would be to add aliases in the enums so the old names still resolve. I won't do that. Two names for one value invite drift, and the other properties have already moved to the new names, so renaming here keeps everything on one vocabulary. For the success check, Complete is the code the tests treat as success. Keeping a comparison against a code that no longer exists isn't an option.

The model mapping needs the most care, because it changes behaviour and not just spelling. AES-256 belongs with DWR_R03D, and the power-switch gating belongs with DWR_P01DN. I need to check both against the device definitions before relying on them. If I get this wrong, AES-256 either disappears from the supported receiver or shows up on one that rejects it. The sentinel swap from Undefined to NoFunction keeps the same meaning in three places: InvalidValue, the guard in Load, and the explicit case before default in the switch. All three must change together, or an invalid value could slip into Load or the factory. The null pass-through of the AES-256 option stays as it is.

I'll also declare IDevicePropertyAsyncEditor<EncryptionMode> on the class so callers can drive encryption changes asynchronously, like other properties. I still need to check that interface's members against what the class already exposes. The task-creating method that takes additional info is probably the match, but any missing member has to be added or bridged. Other users of EncryptionMode.Undefined or AES256 elsewhere, such as the settings loader or UI, probably need the same rename.

Tests should cover the following. The candidate list contains Password and SecureKey everywhere, and adds Aes256 only for DWR_R03D. Load and the task factory throw ArgumentException for NoFunction. InvalidValue returns NoFunction. The synchronous change reports true exactly when the task finishes with Complete. On DWR_P01DN, availability follows IsPowerSwOn for the channel. A test should also resolve the property through the async editor interface.